The image manager page in the admin area fails when the selected folder's name contains an underscore. The "key" query value is split on '_', so the extra pieces no longer fit the expected parts and the page errors out. Folder names with characters such as quotes, ampersands or angle brackets also break things: the location label renders them as markup, the page script gets a broken string, and the paging links carry a malformed key. Any valid folder name should open, display and page correctly.

Right now Page_Load splits Request.QueryString["key"] on '_' and copies the result straight into keys with CopyTo. The code uses keys[0] as the first part, keys[1] as the folder (it goes into location.Text and SFile.ReturnFilesByPaged), and keys[2] as a last part. When the folder name has an underscore, the split yields more pieces than keys can hold, and CopyTo throws because the destination is too short. Only the folder part can reasonably hold extra underscores, so when the split is longer than keys I take get[0] as the first part, the last element as the last part, and rejoin everything in between with '_' as the folder. When the count fits, I keep the plain CopyTo so the usual path behaves as before. Changing the separator would also work, but it would break existing links and the client script, which still does k.split("_"). That script probably splits such a folder wrongly too, and it still needs a look.

The key string, or its folder part, ends up in three output spots, each with its own format. location.Text is HTML, so I HtmlEncode the whole path. InitScript places the joined keys inside a double-quoted JavaScript literal, so I wrap it in HttpUtility.JavaScriptStringEncode. The pager URL built for clsPa.GetFooter carries the key as a query value, so I UrlEncode it. That keeps '&', '#' or spaces in a folder name from cutting the parameter short.

A test should open the page with a key whose folder part has one and then several underscores, and check that keys[1] comes back whole and the page does not throw. It should also check the normal three-part key, and that a folder name containing quotes and ampersands renders as literal text, appears intact in the script variable, and comes back unchanged when a paging link is followed.